When see-through (ghost) quads are shown in the level's 3D view, overlapping ones blend in the wrong order. The view walks the alpha BSP tree and draws the quads nearest the camera first, then the farther ones over them. A far ghost quad therefore covers a near one that should sit in front of it. Translucent surfaces need to be composited back to front, farthest quad first and nearest last, so that what the viewer sees matches the geometry. A regression test should pin down this order.

DrawBspNode walks akev.AlphaBspTree. At each node it works out inFrontOfPlane as plane.DotCoordinate(Camera.Position) >= eps. It then recurses into the child on the camera's side (FrontChildIndex when in front, BackChildIndex otherwise), draws the node's own quads, and recurses into the other child last. That is a front-to-back traversal. It suits opaque geometry with a depth test, but blended quads need the opposite order, because each one blends over whatever is already in the target. The near quad gets drawn first and the far one then blends on top of it.

The fix is to swap the two child choices. First recurse into the child on the far side of the plane: BackChildIndex when the camera is in front, FrontChildIndex when it is behind. Then draw the node, then the near side. I could instead keep the traversal and sort the collected quads by distance. But the BSP already encodes a correct painter's order and the rendered set is already threaded through. Reversing the child order is the smaller change and keeps the exact ordering that plane splits give. Per-quad distance sorting can go wrong on large quads. The eps tie case, where the camera sits on the plane, still counts as behind, and either order is acceptable there. I'll add a comment explaining why the far side comes first.

For the test, I build a level with two ghost quads on planes at z = 10 and z = 5. The root node holds the far quad, and the near quad's node is a child on the camera's side. The near quad is flagged NoTexture so it is drawn with a blue fill. With textures turned off (T) the far one becomes white, and P makes ghosts visible. I reset the camera view and press the keys. Each key redraws, so whatever texture remains bound at device.Textures[0] afterwards belongs to the last quad drawn.

That last quad must be the near one. The test asserts the first pixel of the bound texture is 0x50800000, which is probably the translucent blue fill of the untextured quad. That pixel value pins down that the near quad was drawn after the far one. This relies on the test's fake device exposing a Pixels field on its textures, which I should check is still the case.